Renaming a report category doesn't retitle its node in the menu tree, so the menu keeps showing the old category name above its templates. A renamed category's node should carry the new name, with its templates still under it.

In the category update, I read the stored row into selfDTO before any SQL runs, then build the update SQL from _ReportTypeDTO. Nothing tells the menu side which tree node belongs to this category. Nodes are found by title through IMenuService.GetAuthMenuTreeID, and after the rename the new name matches nothing. Since selfDTO still holds the pre-rename TypeName, I look up the node ID from that and set it on _ReportTypeDTO as the dynamic field "MenuTree_ID". That way UpdateMenuTree can retitle the node rather than guess. This follows what 046 does. If the stored name is empty I skip the lookup. If no node exists, the lookup probably just returns empty.

There is a second gap. FormReportAuth placed templates by resolving the category through the TUFO ReportType. For categories stored in EAP_ReportType, that is the wrong table. So the base class gets a virtual GetReportTypeByID, and the EAP FormReportAuth overrides it to read from this library. The test should create a category, create a template in it, and check that the template's node title is the category name. After a rename, the same node should carry the new name.